The item collection in the report viewer raises ItemAdded only from Add, and ItemRemoved only from some paths. Inserting, replacing an item through the indexer, removing an item by reference, or removing by index changes the collection silently. Anything listening to these events falls out of sync with the real contents. Every way of changing the collection should raise the matching added or removed notification.

Today Add appends to InnerList and raises ItemAdded inline. Remove(item) removes from InnerList and returns true without raising anything. Insert and the indexer setter write straight to InnerList with no event. An existing spot further down already calls NotifyItemRemoved per item, probably for clearing, so the removed-notification helper exists but isn't used everywhere. The class looks like a CollectionBase subclass, and InnerList operations bypass its On* hooks. That's why only Add fires anything. I'll move the ItemAdded raise into a private NotifyItemAdded, parallel to NotifyItemRemoved, and call it from Add, Insert and the setter. Remove(item) calls NotifyItemRemoved after a successful removal. The setter reads the old item first, assigns, then raises removed for the old item and added for the new one.

RemoveAt is inherited and goes through the CollectionBase hooks, so I'll override OnRemoveComplete to raise ItemRemoved there. Because Remove(item) uses InnerList directly, it probably doesn't reach OnRemoveComplete, so there should be no double event. A test should pin exactly one event of the right kind, with the right item, for Add, Insert, Remove, RemoveAt and the setter (removed then added). It should also check that a failed Remove raises nothing.